The DimensionPair struct uses opaque names in its public surface. Its primary-constructor parameters are called xyx and xyy, and the tuple conversion methods FromTuple and ToTuple take a parameter called theCast and use tuple elements named xyx and xyy. These names show up in IntelliSense, in named-argument calls, in deconstructed tuple element names and in the XML docs, and they tell a reader nothing. Callers should see names that match the First and Second properties. The change should only rename things and should not change behaviour.

DimensionPair is a partial struct with a primary constructor taking two nullable ColorValue arguments, the second defaulting to default. They are stored in the First and Second properties, which are JsonIgnore-marked. The constructor parameters are named xyx and xyy, and the param docs call them the first and second value. FromTuple takes a tuple with elements named xyx and xyy, under a parameter called theCast, and builds a pair from it. ToTuple takes a DimensionPair, also called theCast, and returns a tuple whose elements are named xyx and xyy. The names mean nothing, and theCast is misleading because neither method is a cast.

The fix is a rename. The constructor parameters become first and second, which lines them up with First and Second and with the existing doc text. The tuple element names in both FromTuple and ToTuple take the same names, so a tuple from ToTuple reads as .first and .second. The method parameter becomes tuple in both methods, and the param tags are updated to match so the docs do not warn. Related code such as Measurement and UnitUtilities is getting the same treatment, so these names fit that cleanup.

I could also rename the methods or add explicit conversion operators. I'm not doing that. FromTuple and ToTuple probably satisfy IFromTuple and IOperationFactory, so their names are fixed by those interfaces. Parameter names are not part of interface matching. Calling ToTuple's DimensionPair argument "tuple" is a bit odd, but it keeps both methods consistent and the doc comment says what the argument is. I could choose "pair" there instead, but I'll keep the two methods symmetric.

There are edge cases to consider. Tuple element names are erased at runtime, so positional use and deconstruction keep working, and so do assignments between tuples with different names. Code that reads result.xyx from ToTuple will stop compiling, and so will any call passing xyx: or xyy: to the constructor, or theCast: to either method. Inside the struct, the primary-constructor parameters are captured only to initialize the two properties as far as I can see. Other partial parts of DimensionPair may still refer to xyx or xyy as captured parameters, though, so I need to search every partial file for those names. Anything that still uses them must switch to first and second, or better, to the properties.

Beyond that, I need to grep the solution for named arguments and tuple-element accesses that use the old names. Generated code and source generators that emit DimensionPair members need the same check. Serialization does not depend on these names, since the properties keep their names and their JsonIgnore attributes.

A test should build a pair with named arguments first: and second: and check First and Second, including the default second value. It should round-trip through ToTuple and FromTuple, reading the result's .first and .second. It should also cover null components, so the nullable ColorValue values are shown to pass through unchanged. The tests only need to prove the rename compiles and keeps behaviour; there is no logic to verify beyond that.